Our test scene helpers now have three overlapping ways to put the scripts on FlyingObjectsCtrl's reward prefabs. One sets up the star, population and money prefabs. Another sets up the good, crystal and money prefabs by hand. A third sets up only the star. Each helper fills in fields in its own way. A test that needs rewards to fly has to know which helper covers which prefab, and money gets set up twice if two helpers are called. I want one helper that prepares all five reward prefabs the same way, and tests that call only that helper.

In this file, RewardIcons adds StarToStorageCtrl, PopulationToStorageCtrl and MoneyToStorageCtrl to their prefabs. It runs each through Parts, which turns every unset public GameObject or Component field into a child named after the field and gives GameObject children an Image. A FlyingRewards helper elsewhere wires good, crystal and money by hand, setting only particles and image. StarIcon uses ScriptWithParts, which fills only GameObject and engine-component fields and adds no Image. Calling RewardIcons and FlyingRewards together would add MoneyToStorageCtrl to the money prefab twice. Tests also cannot easily tell which helper they need.

I'll keep the name FlyingRewards and make it cover all five prefabs, each through Parts. Parts and NewChild move into the file that holds the shared helpers. Parts uses NewChild for its child, so the filling code is written once. ScriptWithParts goes away, and its landmark-card caller switches to Parts(_card.AddComponent<LandmarkGameItemCtrl>()). Of the existing approaches, Parts is the broadest. It also fills non-engine Component fields and adds Images to GameObject children. So I'm reusing it instead of ScriptWithParts or the hand-wiring.

One edge case: the good prefab was hand-wired before, and now its image and particles come from Parts by field name. That probably behaves the same, but GoodToStorageCtrl's fields still need a check. The landmark cards may now get extra children for custom component fields, which should be harmless. The tests that called RewardIcons (J15, J16, J26, J27, J32) switch to FlyingRewards. Those tests should still show stars, money and population flying into storage without null references. Any test that called StarIcon still needs a look.